When nothing is subscribed to `OpenDialog`, the code that shows the "InProgress" loading dialog after an online toggle awaits a null-conditional invoke. That awaits null and throws a NullReferenceException. The method should finish quietly when no handler is attached.

Right now the online-change routine sets `NotityService.OnlineChanging` to false and then does `await OpenDialog?.Invoke(...)`. The `?.` only guards the call. If `OpenDialog` is null, the whole expression is null, and awaiting a null task throws a NullReferenceException. That can happen when the view is not wired yet, or in a headless or unit-test setting. The dialog is optional UI feedback (a "Loading" box that closes itself after `_checkOnlineSecond + 0.5`), so lacking a listener should not fail the operation.

I wrap the invoke in parentheses and coalesce it with `Task.CompletedTask`. The await then always gets a valid task. It completes at once when there is no subscriber and behaves exactly as before when there is one. I prefer this to an explicit null check and early return because it stays a single expression and keeps the dialog payload unchanged. The same pattern appears at the "TestBreakDialog" call, so I fix that one too. Other `OpenDialog` awaits in the project probably need the same look. A test should run this path with `OpenDialog` unset and check that no exception is thrown.